When the breast-cancer DMP documentation control gets a new document, or its initialisation runs more than once, PropertyChanged handlers pile up. The old document keeps notifying the control, and the same document fires the handler several times. Each change should be handled exactly once, and only for the current document.

The Document setter assigns _Document and then reads DocumentationBrk straight away. Later, when _BrkDocument.IsPnp is false, the code subscribes _BrkDocument_PropertyChanged to the document's PropertyChanged event, with the document cast to DmpDocumentation. Nothing ever unsubscribes. Replacing the document therefore leaves the previous one still wired to the control, which probably keeps it alive and lets stale edits drive this control. Running the subscription path again on the same document stacks duplicate handlers.

I plan two small guards. First, at the top of the setter, before _Document changes, I unsubscribe from the old _BrkDocument if it is not null. Second, I remove the handler immediately before adding it, so the add is idempotent; removing a handler that is not attached does nothing in C#. A test should swap documents and check that changes to the old one no longer reach the handler. It should also repeat the subscription step and check that the handler fires once per change.